Several helpers in Module1 still carry short, meaningless names such as coa, cob, cig, csv, csw and csx. The same goes for cip, cqy, cln, cmu and cxf. Call sites like LookupLoadRequest and the export-helper destructors are hard to read and review, because nothing says that one call takes a critical-section lock, another releases a shared_ptr, and another pops an element off a deque. These helpers should have descriptive names that say what they do, and every caller across the project should keep building and behave exactly as before.

In this file, coa stores the critical-section pointer into the guard and enters the section if it is non-null. cob reads that stored value back and leaves the section only when one was entered. csv returns the fixed maximum size 1073741823u for the deque. csw reports whether the count at offset 16 is zero. csx pops an element and resets offset 12 when the count reaches zero. cig is the shared_ptr destructor for LoadRequestInfo, and several places here call it on a payload at offset 4: cou, coy, and the node-freeing loop. The problem is not behaviour. The names tell a reader nothing, and that slows down anyone checking the locking in LookupLoadRequest or the teardown of the field-helper deques.

I plan a pure rename with no change to bodies, signatures or offsets. The new names are InitializeCriticalSectionLock, DestroyCriticalSectionLock, GetDequeMaxSize, IsDequeEmpty, DequePopBack and DestroyLoadRequestSharedPtr. In the sibling files I also plan DestroyBoundBstr, DestroyIntDeque, DestroySymbolInfoMap, DestroyLoadRequestMap and UseCodecvtFacet. I am not merging or rewriting these helpers, for example folding the coa/cob pair into a disposable guard. The try/finally already pairs them correctly, and restructuring would risk changing the raw-pointer layout the guard relies on.

One edge case is that there are two functions named csx. One takes std.hj* and is the deque pop. The other takes boost.bz* and is what cig forwards to. I rename only the deque overload, so DestroyLoadRequestSharedPtr must still call csx with the boost.bz* cast. I need to check that overload resolution still picks the bz version after the rename. Everything is internal to the partial Module1 class, so callers are the only dependency. These include the clear loop over offsets 4 to 52, LookupLoadRequest, DequeGrowMap, DestroyIntDeque and the fully qualified global::Module1 calls in the export file. Each one needs updating in the same step, or the build breaks.

There is no new behaviour to test. A build is the main check. Beyond that, an existing export or load-request run should still show that the section is released only when a non-null section was passed. It should also show that the deques drain to empty and that shared_ptr payloads are released when a node is removed.